The Oracle connection's name handling ignores the options a caller passes: every name is simply built as written. Callers need to strip quotes from a name, fold an unquoted name to Oracle's upper case, split a dotted qualified name into its parts without breaking quoted parts, and tell which server a connection points at. Without these, name comparisons and lookups against the catalog go wrong.

Right now Validate takes a ValidateOptions value and an IServerInformation but throws both away and returns Build(name). ValidateOptions has only None, so there has been nothing to honour. The interface is gaining CaseSensitive, Unquote and Normalize, an overload taking just a name and server information, and a Split method. So this class must act on the flags. Unquote returns ClearQuotes(name) and is checked first. Normalize upper-cases only names that IsQuoted rejects, then builds them. Anything else, CaseSensitive included, still goes through Build unchanged. I am making serverInformation optional to match the interface, and the two-argument overload just forwards with None. I also want a ServerIdentity taken from the connection string's Server through OracleConnectionStringBuilder, so callers can tell servers apart without parsing the string themselves.

Split has to respect quotes. A plain string split on '.' would cut "A.B" in two, so I walk the characters, toggle a quoted state on each double quote, and cut only at dots outside quotes and at the end. Trimming happens per part, and empty parts are dropped only when asked. Tests should cover a quoted dotted part, surrounding spaces with and without trim, consecutive dots with removeEmpty on and off, Normalize on quoted versus unquoted names, and Unquote winning when both flags are set. A null name is worth checking, since both Split and the Normalize path read it directly.